The Texas table panel and its view base class are full of misspelled identifiers: MiddelCenterLayout, ShowGirdTalk and ShowGirdTalkBG, mWidget_TexaSeatPos, m_dealerspecks and RandomDealerSpeck, OnClickFlod and OnClickFlodCheck, OnClickQuite, reversOther, and UpdateOpreateBtnsOnTurn. They make the code hard to search and easy to misread. "Quite" is not "quit", "Gird" is not "girl", and "Speck" is not "speech". Please correct the spelling in code identifiers only. The panel must behave exactly as before: the same layout, button handlers, dealer speech bubble and seat widget, and the same lookup of scene objects by name.

Right now the panel works, but its identifiers misspell the words they mean. The seat widget field is mWidget_TexaSeatPos. The cached dealer speech array is m_dealerspecks, read through the RandomDealerSpeck property. The fold handlers are OnClickFlod and OnClickFlodCheck, and the leave handler is OnClickQuite. The button helpers take a reversOther flag, and the turn refresh is UpdateOpreateBtnsOnTurn. In the view base class, the protected fields are MiddelCenterLayout, ShowGirdTalk and ShowGirdTalkBG. Nothing is broken at runtime. The cost is readability: searching for "Fold" misses the real fold handlers, and "Gird" hides that this is the show girl's talk bubble.

This is a pure rename. I correct each identifier and update every reference in the panel. That covers the chip pool and exp widget parenting, the Start wiring of AddButtonsListener and OnLeaveHandler, and the PlayerTurnChange subscription. It also covers every mWidget_TexasSeatPos call (ChipFlyToPlayer, SendPokerCard, ChipFlyToPool, ShowSendGiftEffect, ShowChatText, ChipFlyToShowGirl, SetTableModel) and the RewardDealer tween block. The logic does not change. RandomDealerSpeech still parses the config once and indexes with Random.Range over Count, and it still throws on an empty array, as its comment already says.

The one trap is the string arguments to XTransform.FindInChild in the base class's Awake. "MiddelCenterLayout", "ShowGrid/ShowGirdTalkBG/ShowGirdTalk" and "ShowGirdTalkBG" are names of objects in the prefab hierarchy, not C# names. If I corrected them in code, the lookups would fail and return null, unless the prefab objects were renamed too. So I rename the fields but keep the path strings exactly as they are. Renaming the prefab objects would be a separate change that touches assets, so I keep it out. For the same reason I leave names that other types own. OnRiseValueChange is declared on Widget_TexasOperation. The TexasButton members and DushChair5Node are outside this cleanup, so renaming them would spread the change into other files for little gain.

Most of the renamed members are private to the panel, so the compiler checks every reference. The base class fields are protected, so any other subclass of Panel_TexasTableVw that touches MiddelCenterLayout or ShowGirdTalk* would stop compiling. I still need to search the project for other users. I also need to confirm that nothing looks up these handlers or fields by string. Unity's SendMessage or Invoke by method name, or a reflection-based binder in the XUI framework, would fail silently instead of at compile time. The fields have no serialization attribute, and the [XUIPrefab] fields keep their names, so prefab data stays valid.

The reverseOther rename only changes parameter names on ChangeOperateBtnsVisible and ChangeOperateBtnsEnable. Positional callers are unaffected, but a call that uses the named argument reversOther: would break. I search for that as well. The default values are untouched: true for the visible helper and false for the enable helper.

Testing should confirm that behavior is unchanged. The project must compile cleanly, which catches every missed reference. Opening a table should still parent the chip pool and exp widget under the middle layout, with the pool first among its siblings. Fold, fold-check and the leave confirmation during play should still fire their handlers. Switching between five- and nine-seat tables should still rebuild the seat widget and rebind the model. Tipping the dealer should still pop the talk bubble with a localized speech and hide it after the delay. That last check also proves the unchanged talk-bubble FindInChild paths still resolve.